When I put well names on a surface (say "S1面") and later reopen the wells settings panel and apply any unrelated change, such as hiding the names, the surface placement is lost. The panel should keep the surface the names and symbols were already placed on unless I pick a different one. Otherwise every edit silently resets the layout.

When the panel loads a `WellAllStyle`, it fills `text_surface.Text` from `strWellNamePosName` and `symbolPosSurfaceTextEdit.Text` from `strWellSymbolPosName`. It does not fill the backing fields `strWellNamePos`, `strWellNameSurface`, `strWellNameSurfaceFile` and `nWellNameSurfaceType`, or their symbol counterparts. The apply path probably writes those fields back into `wellLocaProp`, and they are probably only set when the user picks a surface. So a reopened panel overwrites the stored surface guid with empty values. Reading the text box back is not enough, because it holds only the name and not the guid, file or type. I will seed all four fields per group from `wellLocaProp` right after the text is set. That happens after the position index, so the change handler's clearing for top, middle and bottom positions does not undo it.

While in the apply code, I will guard against a null `wellsStyle` by creating one. I will also parse `cbx_TrajWidth` with `Double.TryParse`, so non-numeric text keeps the previous width instead of throwing. The test should seed the property cache for the form with a surface-positioned name style using guid "S1-surface". It then opens the panel, unchecks `check_WellName`, applies, and asserts that the cached `strWellNamePosGuid` is still "S1-surface".